Merging palettes can fail or misbehave when the same point index is flagged as a conflict more than once during the scan. Each conflicting point should be handled exactly once, so that a merge with repeated conflicts on one index completes correctly.

Two places collect index conflicts into `indexConflicts` as tuples, and only after the scan do they loop over them, because removing entries while enumerating would break the enumeration. The second scan adds `new(refEntry.Key, nextEntry.Key)`. When several reference entries clash with the same merged entry, the same `Item2` is recorded more than once. Each loop iteration then looks up `mergedPal.Points.PointEntries[conflict.Item2]` and acts on it. If an earlier pass has already removed or re-keyed that entry, the lookup probably throws or handles the point twice.

The simplest fix is to dedupe the list by `Item2` just before each loop, keeping the first pair for each key. That matches the "first clash wins" order of the scan. Guarding inside the loop with a `ContainsKey` check would also work, but it hides the intent. It also would not stop a point from being handled twice if it had been re-added. I will apply the same dedupe at both sites so that they stay consistent. A test should merge inputs in which two reference entries conflict with one merged index, and assert that the merge completes with that point processed once.